When a test drives the story past its last event, New_Toast tries to show a toast. The test harness has no toast resource registered, so that path fails or cannot be exercised. The harness should provide a toast so end-of-story behaviour can be tested.

The test setup builds a scene for each UI prefab the game loads through resources. It wires up the talk UI, registers it under Host.Resources["TalkUI"], and then builds CompleteUI. Nothing is registered for a toast. Once a test runs past the story's last event, New_Toast probably asks for a "Toast" resource, finds none, and throws or returns null, so that code path cannot be covered.

The fix is to register a minimal toast with SceneBuilder: a Toast root with a Canvas, a bg child, and a Text under bg at Toast/bg/text, stored under the "Toast" key. I still need to check that New_Toast looks the text up by that path and needs no other component, because the hierarchy has to match what it actually touches. Unlike TalkUI, the toast needs no Inspect wiring, since it has no serialized fields to fill in. A test should advance past the final event and check that the toast is created and shows text without throwing.